Typing a minus sign into the buy/sell settings fields (SellMore, BuyLess, OnceSell, OnceBuy) is supposed to be ignored, but it isn't. A value like "-50" keeps its sign, so the portal trade limits can end up negative. The minus signs need to be stripped so the applied limits stay positive.

The loop over the 15 entries calls Replace("-", string.Empty) on each field's text, but strings are immutable in C#, so Replace returns a new string and the result is thrown away. The text fields keep their minus signs. Whatever parses them afterwards, probably SetBuySellSettingsFromText, then reads negative numbers. The fix is to assign each Replace result back to the field's text for all four arrays. That is simpler than stripping the sign later at parse time, and it also corrects what the user sees in the field.

The "0" Replace calls just below have the same discarded-result pattern. I'm not touching them here, but they still need a look on their own terms. The test should set BuyLess[6].text to "-50", apply the settings, and assert that Portal_BuyLess[6] on the first terra equals 50.